On Mono, the thin-client connection to the PAN server cannot carry an image. When a DeviceMessage arrives whose PDSImage has an imageDateTime, the SoapFormatter throws while rebuilding the DateTime, and the client never receives the captured image. The same failure can hit the server when it reads client requests. A library configured as a thin client (its ClearVision device names the server's address) should receive the server's completed image with its pixel data and capture time intact, on the existing SOAP wire format, so remote capture works under Mono.

SoapEnvelope.Deserialize reads one envelope from the stream into a MemoryStream and hands it to formatter.Deserialize. It then repairs a SENSOR_CAL whose gain profiles came back with null gaincorr or tileaverage by reading them out of the envelope itself. That workaround already exists for Mono's SoapFormatter. The DateTime failure is another Mono gap. It surfaces as a TargetInvocationException when the formatter tries to rebuild PDSImage.imageDateTime. It belongs in the same place, and both the server's request loop and the client's receive loop should go through SoapEnvelope.Deserialize instead of calling the formatter directly. The client currently passes the raw tcpClientStream, so it also gains the single-envelope framing.

I'll catch TargetInvocationException around the first attempt and keep the normal path untouched. In the fallback I parse the buffered message as UTF-8 XML and pull every element whose local name is imageDateTime. Matching on local name avoids depending on the SOAP namespace prefixes. I remove those elements, save the document to a fresh stream and deserialize again. If the result is a DeviceMessage with a non-null PdsImage, I set ImageDateTime from the first removed value with XmlConvert.ToDateTime in RoundtripKind, so the offset or Kind written by the sender is honoured. Changing the format, or writing a custom surrogate, would break compatibility with the Windows side, so I keep the format as it is. An envelope with no image, or a different exception cause, simply gets a second attempt. If that attempt throws, the exception propagates as before. The SENSOR_CAL repair still runs after either path. I also update the class summary to name the DateTime case.

The test should run a real PanServer form on an STA thread. It configures the library as a thin client through the ClearVision device file, sends captures until CAPTURE comes back, and then asks the server for LASTIMAGE. It should assert that a completed image arrives with 16 bits per pixel and an ImageDateTime of Kind Local. That requires the library constructor to actually set ThinClient from the ClearVision IP configuration. The server's close also has to work while Mono disables forms during a modal dialog.